The parameter names of `UpdateUserInfo` contradict what it sends. The argument named `orgJson` goes out as the `departmentJson` field, and `departmentJson` goes out as `orgJson`. Anyone who trusts the signature sends organisation and department data under swapped keys. The names, docs and request fields should agree.

Today `UpdateUserInfo` takes `(uJson, aJson, orgJson, departmentJson, callback)`. It puts `orgJson` into the dictionary under "departmentJson" and `departmentJson` under "orgJson". So the signature lies about which field each value fills. I could swap the dictionary keys so each name maps to its own key. But that would change the request for every existing positional caller. I would rather reorder the parameters to `(uJson, aJson, departmentJson, orgJson, callback)`, each mapped to its own key, and reorder the param docs to match. A positional caller then sends exactly the same request as before.

The risk is callers that pass these arguments by name. Their behaviour would change, so I still need to search for calls to `UpdateUserInfo` and check them. I also need to confirm that positional callers really pass department data third. If any pass org third, trusting the old names, they were already swapped and still need fixing. A test should check that the third argument ends up under "departmentJson" and the fourth under "orgJson".